The validation levels "Critical" and "Error" do not say what they actually block, so nobody can tell from a rule whether it stops a configuration from being saved or only from being activated. Every rule should state its consequence explicitly, starting with the hydro flux probe checks.

HydroFluxProbe's rule set has two EqualsValidationRule entries, both at ValidationResultLevel.Critical. One requires the waveform's PhysicalQuantity to be MagneticFlux. The other requires HydroAdapter.IsAcCoupling(Waveform) to be true. Both carry a guard, so they only run when Waveform is not null. Across the codebase, rules that used Critical are moving to SavingError and rules that used Error are moving to ActivationError. I map these two probe rules to SavingError and leave the lambdas, the expected values and the null guards untouched. Changing the meaning of the old Critical member in place would also be possible. I prefer explicit names, so each rule reads as what it blocks.

The remaining Critical and Error usages in other files still need a sweep. So do any consumers that compare against the old levels, such as the save and activation gating and filters in the UI. A test should check that a probe whose waveform has a non-flux quantity, or DC coupling, yields a SavingError result, and that a null Waveform yields nothing.